The PDF-building code for invoices and credit memos has accumulated small pieces of noise. There are stray double semicolons and a table alignment set twice in a row. A helper keeps a temporary copy of its input and a temporary result for no reason. A response detail is read and then thrown away. None of this changes the output, but it makes the code harder to read and to review, and it hides what each step really does. The code should be tidied so that every statement carries meaning and the generated PDFs stay exactly the same.

I am reading through the invoice and credit memo PDF paths, and several lines do nothing. Where `InvoiceRetList` and `CreditMemoRetList` are assigned from `response.ResponseList.GetAt(0).Detail`, each line ends in `; ;`. The same thing appears twice on the "Total exclusive VAT / المجموع بدون الضريبة" text assignment. The extra semicolon is an empty statement. It compiles, but it looks like a typo and makes a reader wonder whether something was cut off. In both header-table setups, `fileHearderTable.HorizontalAlignment = 1` is written twice back to back. The second write only repeats the first, so I keep one of them.

`decodeArabic` copies `orgString` into `plainText`, encodes it with code page 1252, decodes the bytes with 1256 into `result`, and returns that. The copy and the named result add nothing. I want it to encode `orgString` directly and return the 1256 decoding straight away. I keep both `Encoding` locals because they name the two code pages, and that is the one thing that makes this helper understandable. The conversion itself stays the same: same input bytes, same output string.

The contact lookup method has `_ = responseMsgSet.ResponseList.GetAt(0).Detail;` just before the XML is parsed. The value is discarded, and the parsing that follows works from `responseMsgSet.ToXMLString()`, not from the detail object. The only thing the line could do is throw if the response list were empty. That would be an accidental side effect, not a deliberate check, and nothing after it relies on it. Removing the line is the right cleanup. I accept that in an empty-response case the failure, if there is one, now comes from the XML query instead. I should probably still look at how this method is called, to be sure no caller expects that earlier exception.

There are a couple of other things the code seems to invite that I am deciberately not doing. Renaming `fileHearderTable`, or restructuring the near-duplicate invoice and credit memo methods into a shared routine, would be a real refactor with real risk to the PDF layout. That belongs in separate work. I am also leaving the existing comments about the null cast and the `Count` access as they are. This pass is purely about statements that have no effect.

The XML-building file has the same `; ;` on the `invoice.ID` assignment, so it gets the same cleanup. In the `RoundingAmount` calculation, the line amount's `GetValue()` is added to `(double)st_val` before the sum is cast to decimal. `st_val` is probably already a double, given how it is cast elsewhere, so the inner cast is redundant and can go without changing the arithmetic. I will confirm its declared type before removing the cast. If it were something else, dropping the cast could change which overload of addition is used.

For verification, the strongest check is that the produced PDFs and XML do not change. I would generate an invoice PDF and a credit memo PDF from the same fixture response before and after, and compare them. I would run `decodeArabic` on a few 1252-encoded Arabic strings and check that the output is byte-for-byte identical. I would also check that the rounding amount in the UBL XML matches for a line with tax. A test on the contact lookup with a non-empty response should show that the concatenated "Other 1" values come out the same.